Every launch puts 4 Stone into the player's pocket. A startup-items object in the inventory scene adds them, and it exists as a debugging aid. Release players should not get free stones on each start. The grant should be limited to developer builds. The tests should stop depending on the stones being there and provide the items they need themselves.

Right now the scene setup always creates the "StartupItems" object with a single ItemToAdd of "Stone", count 4, so every launch adds four stones. I plan to wrap that block in a check on Application.installMode being ApplicationInstallMode.DeveloperBuild. I'll keep the component as it is rather than delete it, because developers still find it useful. Under the host the tests run in, this probably isn't a developer build, so the stones stop appearing.

That changes every test that relies on them. In the shop inbox test, I'll add "give Stone 4" right after the wait. That way the pocket is still filled the same way, and exactly four free slots remain for 64 logs each, which takes 256 of the 300 and leaves 44. The comment needs updating to say the stones are given. The building, character and crafting tests need the same treatment: either give stones explicitly, or shift their pocket slot indices down and add Stone to the Player(...) pocket strings. The test should pin down that the counts 300 and 44 are unchanged and that the next take reports that the inventory is full.